On the home page's Mine tab, the events summary does not match the events the tab lists. Opening the summary should count exactly the listed events, and by their state: every one in realization, none executed. Users trust this summary as a quick check on their open work.

The Mine tab lists the current user's events that are not yet done. Its summary, though, comes from a separate summary query, TylkoPodsumowanie, and ShowSummary on EventsPageController runs it. That query probably does not carry the Mine tab's filter, or it counts states in a way that differs from the list. So RecordCount, InRealization and Executed on the EventSummaryVM can disagree with what the user sees. I would rather make the summary query apply the same criteria as the tab's list than have the view model count the loaded rows client-side. That way the summary stays correct when the list is paged. Other tabs' summaries still need a look, in case they share the same query path.

The test opens EventsPageVM, takes the active EventsVM, and waits until it has rows. It then calls ShowSummary, captures the EventSummaryVM that gets shown, and closes it. It asserts in one comparison that the record count and the in-realization count both equal the number of listed events, and that the executed count is zero. This pins the summary to the list and to the tab's definition of not yet done.